The meeting call drawer no longer lines up with the shared pieces it leans on. The outcome choices from the roster rules, the pick's option, the saved call request and the end-time range helper have all changed shape. The drawer should build again and behave as before: same outcome choices with their labels and notes, same saved outcome, and the same end-time list when moving or shortening a shift.

Today OutcomeGroups turns each entry from MeetingRosterRules.Outcomes into a DsPick.Option, reading o.Outcome for the value and o.Note for the note, and passing it as a lower-case note argument. The outcome entries now carry their value as Answer and their explanatory text as Does, and the option's parameter is Note. So I read those members and pass Note by name, keeping the value as the enum's string form so picks still map back. When a call is saved, the request's Outcome used to take the enum directly; it now takes a string, so I send outcome.ToString(). That is the same text the pick already uses, which keeps the two sides consistent. I will check that the server parses it back the same way.

DrawerTimes.EndRange now takes a second argument. I don't want to invent a limit here, so I pass null and keep the old behaviour: the list starts from the new start when moving and from the shift's own start when shortening. A test should cover three things. The option values must round-trip to MeetingCallOutcome. Each note must show the Does text. The end list for Moved and Shortened must match what it gave before.